Today the database tests only exercise QDB against SQLite. The same workload should also run on the MySQL/MariaDB and ODBC servers that the CI services start, with only the init.xml section differing. It should also be checked that a bad password or a missing DSN leaves QDB disconnected and reporting an error, instead of failing silently.

The existing test sets GlobalQDB to the SQLITE3 driver and then runs LavoroDatabase on a fresh QDB. Nothing checks that GlobalQDB.ReadXML, fed a MYSQL5 or ODBC section, actually produces a working connection, or that a wrong configuration is reported. Copying the SQLite test once per server would duplicate the workload. I would rather write one parameterized theory that takes the section name and its XML body, passes them to the InitXml helper and ReadXML, and then reuses LavoroDatabase unchanged. The host, database, user and password prefix for MariaDB are shared, so a constant holds them and the two cases differ only in the closing password.

For the failure theory I vary a single thing per case: a wrong MySQL password, or an ODBC DSN that does not exist. I assert that ReadXML still returns true, because the XML itself is valid. The connection should fail, so Connesso must be false and GetLastError must be non-null. Those points are what the tests should pin down. These tests depend on the CI services being up, and the ODBC case probably needs the SQLite3 ODBC driver installed on the runner.